GameView's car-purchase method is named BuyCar2, which says nothing about what it does or why a "2" exists. It is called from the shop panel, the buy button, the editor debug buttons, the tests and doc comments, so the vague name spreads. It should get a descriptive name that says it buys a car with gold, with purchase behaviour unchanged.

BuyCar2(int lv, bool isFree = false) looks for a free parking space in CarParkControl's m_dictParkSpaceObj and places a car of the given level. The tests show that without enough gold it leaves gold and cars unchanged, and that with exactly enough it spends it all and records the purchase. The name is the only problem. I am renaming it outright rather than adding a wrapper or keeping an obsolete alias, because one clear name is better than two for one action. Every caller has to move with it: the BuyCar button handler, the three CarShopPanel paths (ad reward, converted coin and plain gold), the two EditorPanel unlock buttons, and the tests in GameplayTests, StartTests and these PlayerDataTests. Comments that name the method also need updating, including the MainScene ParkSpaceCount summary and the notes in CarShopPanel and EditorPanel, so that a search for the old name finds nothing. In BuyCar I will also drop the redundant parentheses around ViewBase<GameView>.Instance.

Several callers pass isFree as true, so the new name describes the default path rather than every use. I am leaving the parameter and its default exactly as they are. Because behaviour must not change, the existing tests should keep their assertions word for word: the failed purchase one gold short of the price, the exact-price purchase that ends at zero gold with a level-1 car and a buy count of 1, and the merge test that raises the user to level 2. Only the call sites in these tests change.